After the configuration is saved or a company is opened, the voucher-side settings (warning alarms, loyalty points, report font sizes) and the master-side settings are not refreshed. Callers need a way to reload each group on its own class, so the forms pick up current values without restarting.

AccountingVoucherUDT is a plain class deriving from InventryVoucherUDT. It holds the header and line field maps for the accounting voucher forms. Nothing on it reloads GlobalConstant.ConfWarningVij, ConfLoyalityPointsVij or ConfReportFontSizeVij from GlobalConstant.c_config. MasterConfig is in the same state for the master opening fields and slabs. I want a reload method on each class, kept next to the other reload logic in one new file, and I don't want to grow these large class files any further. Splitting each class across files means marking AccountingVoucherUDT and MasterConfig partial. I'd rather do that than write a separate static helper, because the configuration reload then reads naturally as a member of the class that owns those settings.

Marking the class partial keeps the base class in this declaration, and the private map constants stay put. Every partial declaration has to agree on accessibility and base, so the new part should not repeat a conflicting base. A test should open or save a configuration, call LoadConfiguration on each class, and check that each GlobalConstant field matches the corresponding c_config loader result.